The primitive batching manager misspells "drawn" as "Drown" in its public counter field and in its ToBeDrown check method. Callers and tests have to use the misspelled names, which read oddly. Both should be spelled "Drawn" and "ToBeDrawn", across every class and test that uses them.

Right now the manager keeps a public int Drown, which the constructor zeroes together with Cached. It also has a public bool ToBeDrown() that increments Drown and then checks whether VertexLen and IndexLen are each still under Threshold_ percent of their maxima. The only problem is the spelling. Since the names are public, fixing them is an API rename, not a cosmetic edit. I'm renaming outright rather than keeping an obsolete alias, because the callers appear to be inside this project and an alias would keep the typo around.

The counting and threshold logic stays exactly as it is. Another class carries the same misspelled pair, and it gets the identical rename. The PrimitiveManager tests that assert on ToBeDrown results must switch to ToBeDrawn with the same expected values. Other call sites probably exist too, so I still need to search the project for any remaining Drown references.